The record-to-entity mappers in the data layer cast the result of every typed reader call back to the type that call already returns. Examples are (Int32) on GetInt32, (String) on GetString, (Guid) on GetGuid and (Double) on GetDouble. The casts do nothing, but they make the mappers noisier and suggest some conversion is happening when none is. The key image mapper and its sibling mappers should read the same without these casts. Behaviour should be unchanged: same values, same null handling, same exceptions for required columns.

The key image mapper resolves each column ordinal once and caches it in _indexies. It then reads every field with the matching typed accessor on the record: GetInt32 for No, OrderNo, Top, Left and FrameNumber, GetGuid for Document, GetString for the three DICOM UIDs, and GetDouble for Zoom. Each of these calls is wrapped in an explicit cast to the type the accessor already returns. The cast to Int32 around GetInt32 is an identity conversion, and the same holds for Guid, String and Double. The compiler emits nothing for them. They are pure noise, and they hint that the reader might hand back something looser, like object.

The cleanup is to drop the cast and keep the typed call. I am not going to switch the required columns to GetValueOrDefault, even though the nullable columns elsewhere, such as Comments and OldEmails, already use it. That would change behaviour. The comments next to these fields state that the UIDs, Document and the numeric fields are required and that a null makes the mapping throw. Removing the casts keeps that exactly, because the typed accessor is what throws on a null, not the cast. The comments therefore stay accurate and stay in place. UpdatedAt has no cast and goes through ToKindUtc, so I leave it alone.

Since this is mechanical, I apply it across the sibling mappers as well. The order mapper's No, Study and Account get the same treatment, as do the assignment mapper's No, Order, Account and AssignedTo, the webhook mapper's No and the Stripe customer mapper's Id and Email. There are probably more mappers with the same pattern, and I should search for remaining instances of a cast directly in front of a typed Get call so the style ends up consistent. I need to check each one and not strip blindly. If any entity property is a different width, for instance an Int64 property fed by GetInt32, the cast would still be an identity, and removing it should still compile through implicit widening. A narrowing case would fail to build, which is an easy signal. Constructor arguments such as KeyImage(Int32) and StripeCustomer(String) need the same check against their parameter types.

The edge cases are the ones the comments describe. A DBNull in a required column must still raise from the typed accessor. Nullable columns read through GetValueOrDefault are untouched, so their null defaults are unaffected. Overload resolution on the entity constructors is the only place where removing a cast could in principle change which member binds. For that reason I should confirm there is no overload like KeyImage(object) that the uncast call could now prefer. Since the accessor already returns Int32, the chosen overload should be the same.

A test should map a fully populated record into a KeyImage and assert every field, including Zoom as a double and Document as the same Guid. It should also assert that a null in a required column such as SOPInstanceUID still throws. Similar round-trip checks for Order, Assignment, Webhook and StripeCustomer would pin down that the behaviour did not move.